The firmware update window's visibility command reads the window's current Visibility before switching to the UI thread, so a command from a background thread can fail or compare against a stale value. The check should happen on the UI thread, like the other task windows.

Today ExecuteCommandChangeVisibility reads this.Visibility and compares it with cmdVisibility.VisiblityToSet on whatever thread delivers the command. Only after that does it call Dispatcher.InvokeIfRequired. Visibility is a dependency property, so reading it off the UI thread probably throws, and even when it doesn't, the value can change before the queued work runs. The fix is to move the read and the early return inside the InvokeIfRequired lambda. I could instead do a separate dispatcher call just to fetch the value, but that adds a second hop and still leaves a gap between the check and the write. The other task windows get the same restructuring.

Behaviour should otherwise stay the same. A null VisiblityToSet never equals the current value, so it still applies WindowState and Topmost. A matching value still skips the whole command, including those two settings. A test should send the command from a worker thread and check that it doesn't throw. It should also cover the no-op case when visibility matches and the null-visibility case that sets the window state.